The device driver still depends on the HART-specific generic-device and database namespaces, plus a common device-tags namespace, for attribute flags and attribute identifiers. That ties a general driver to one protocol stack. The driver should build and behave the same using only the shared type definitions, with value observation unchanged for cyclic and non-cyclic attributes.

Today StartObserve and StopObserve only link to the reserved-code variable when the attribute is not flagged as a cyclic value and _shTLOIdVarValueFF is nonzero. The test uses tAttributeFlags.AttributeFlagCyclicValue, and the file imports HART_GenericDevice.DataAccess, HART_GenericDataBase and CommonDeviceTags_Typ. To drop those imports I rely on the flag names from the Types enumeration. There I take ATTRFLAG_PERSISTENT_OCC as the flag that marks cyclic values, and it replaces the old name in both methods. I should confirm in Types that it really has that meaning and bit. A near-miss would silently change which attributes follow the source variable.

The main risk is asymmetry. The comments say StopObserve must use exactly the same condition as StartObserve, or the callback registered on the GetAttrVarValue attribute is never removed. So both conditions change together and stay textually identical. The sibling classes need the same treatment. One of them also swaps eAttrVarValue.attr_var_value for DeviceDriverAccess.Functions.eAttrVariable.Value and AttributeFlagOffline for ATTRFLAG_VALUE_NOT_READ. Any remaining uses of the removed namespaces elsewhere still need a search. A test should pin down two things. A non-cyclic attribute registers on start and unregisters on stop, leaving no observer behind. A cyclic attribute never touches the source variable.